The x86 backend produces wrong code in two cases. First, when a variable whose address has been taken is assigned an expression that reads through a pointer, e.g. `a = 5 + *p` with `p = &a`, the store to `a` can happen before `*p` is read, so the read sees the new value. Second, a linked value that sits partly in a register and partly in memory can end up as a memory-to-memory `mov`, which x86 does not have. Both cases should compile correctly.

In `_CanUseAssignVar`, once a child has used the data register, any later child that reads the assigned variable blocks writing straight into it. For a global, or a local that cannot live in a register, a later child that contains a `Call` also blocks it, because the callee may read that variable. `CallUsed` only checks for `Operator.Call`. A read through a pointer (`Operator.Index`) has the same problem: `*p` may read `a` through its address, but `IdUsed` cannot see that. I will rename the helper to `MayReadAny` and have it match both `Call` and `Index`. The rule stays conservative and stays limited to variables that are not register-allocatable locals. A test should pin `mov eax, 5 / add eax, dword[edx] / mov dword[esp], eax` for the pointer case and keep the existing global-before-call expectation.

For the split-value bug, `GetPosition` on a `LinkingNode` reads the linking node's own `ArchData`. The real location is stored on the linked node, in its `x86LinkedNodeData.Position`, so I will return that first. In the check for linking nodes, a linked node whose `ArchData` is not an `x86MemPosition` currently returns false at once. I will let it fall through to the general checks after it, which work from position, so a memory-resident linked value is recognised as memory. Its move then goes through a register. I still need to confirm that every linking node's `LinkedNode` carries `x86LinkedNodeData`, or the cast gives null. The test should assert that no `mov dword[...], dword[` appears for the abs/pointer/long-argument example.